If I cancel an installer download at the moment it fails, the downloader can end up stuck in Canceling. The completion comes back as an error that is not marked as cancelled, and nothing handles that while a cancel is pending. The button then does nothing useful, and a partial file may be left on disk. A cancel should always settle the download in the Clean state, with the download file deleted, so the user can start a fresh download. A test should cover this race so it stays fixed.

The controller is driven by a transition table keyed on (state, event). OnCompleteInternal turns every completion into DownloadFailed when e.Error is set and e.Cancelled is false, and into Stopped otherwise. The table maps Canceling+Stopped to Clean with DeleteDownloadFile, but it has no entry for Canceling+DownloadFailed. If a real error completes the download after the user has toggled into Canceling, the event matches no row. I still need to check what Transition does with an unmatched pair; most likely it ignores it, which leaves the state stuck in Canceling.

I could make OnCompleteInternal look at the current state and send Stopped whenever a cancel is pending. I prefer to add a Canceling+DownloadFailed row that goes to Clean and calls DeleteDownloadFile. That keeps every outcome decision in the table, and the completion handler keeps one job: classifying the event. The doc comment on OnCompleteInternal has to change so it says an error only fails a running download, and that a requested cancel still ends up Clean. Done and Failed are unaffected, because Downloading+DownloadFailed still leads to Failed.

To reproduce the race in a test, the WebClient completion has to be held back while the controller toggles into Canceling. Today the test's QueuedSynchronizationContext wraps each post in a closure, which hides which callback was posted. I'll make the queue keep the callback and its state together. A helper can then run the posted work until it reaches a callback whose declaring type name starts with WebClient's full name, put that callback back on the queue, and return. The test starts the download with Toggle, runs up to the queued completion, then toggles again and asserts Canceling. It runs the queue until the state leaves Canceling and asserts Clean with no file at SysInfo.InstallerDownloadDest. A final Toggle must reach Downloading. I'm inferring that the test setup's download fails, so I should confirm that the held completion really carries an error.